The method that builds CRPT marking stickers is hard to read and review. Its locals have meaningless names: the result is "enumerable", the parsed codes are "list", and every category branch gets its own numbered copies such as "enumerable7" and "list7". That makes the branches look different when they are not, and it makes them hard to compare with the similar SSCC sticker code, which is being given clearer names at the same time. I want descriptive names that match across every branch and that file, with no change in behaviour.

CreateStickersByCrpt first parses every stored code into a MarkingCode, so a code that cannot be parsed fails before any category check. It then picks the category from the first entry of _crptNomenclatures. In the matching branch it casts the catalogue to the concrete nomenclature type and left-outer-joins the codes to it on Gtin, using a group join followed by SelectMany over DefaultIfEmpty. It projects a category-specific sticker, casts the sequence to MarkingStickerBase and returns it. The logic is fine. The locals are the problem. The result is called enumerable, the parsed codes list, and each branch has its own numbered typed catalogue and joined sequence, from enumerable2/list2 up to enumerable11/list11.

Those numbers carry no meaning and hide the fact that all ten branches do the same thing with a different type. When I read the Beer branch I have to confirm that list8 is the join result and enumerable8 the cast catalogue. The SSCC sticker code is being renamed from tempList to typedNomenclatures in the same pass. I want this method to use the same vocabulary. So I will name the result stickers, the parsed codes markingCodeList, each branch's cast catalogue typedNomenclatures, and each group-join result codesWithNomenclatures.

I could collapse the ten near-identical branches into one generic helper, since the code clearly invites it. I am not doing that here. Each branch projects a different sticker type with different catalogue fields. A generic version would need a projection delegate per category and would change the structure, not just the names. That is a real refactor with its own risk, and I want this step to be obviously behaviour-preserving so it is easy to review. A rename keeps it mechanical.

Reusing the same two names in every branch is legal. Each is declared inside its own else-if block, and no outer local uses those names, so nothing shadows anything. I still need to check three things. Nothing in the lambdas or the query range variables (mk, n, grouping, j) collides with the new names. No field or outer local named stickers or markingCodeList exists that would now be shadowed. Every reference inside each branch is updated together, including the SelectMany source, the join source and the final return. A missed reference would fail to compile rather than change behaviour, which is reassuring.

The comments in the method describe behaviour, not variable names, so they stay valid. Nothing outside the method refers to these locals, so no callers are affected. The only cross-file concern is keeping the naming consistent with the SSCC method's typedNomenclatures.

Since behaviour must not move, tests should pin the current semantics, and the existing behaviour gives plenty to check. An unparsable code throws before the category check. An empty catalogue falls through to the else branch and throws, even when codeList is non-empty. A code with no catalogue match still produces one sticker with null catalogue fields. A Gtin listed twice produces two stickers for that code. The output order follows the scanned codes. A catalogue that mixes categories throws InvalidCastException only when the result is enumerated, not when the method returns. One or two categories with distinct projections, such as Shoes and Milk, would cover the mapping paths.